The GuiStateSaver methods that update GUI state, SetGuiState (both overloads) and InformTasksetComplete, walk the shared Sessions dictionary with no synchronization. Meanwhile other threads can add or clean up sessions. This can throw collection-modified errors or corrupt state. Every iteration over Sessions should be serialized with GetStateObject and the cleanup.

Right now only GetStateObject and the cleanup take the static _LockObj, as the summary comment on it says. The two SetGuiState overloads and InformTasksetComplete enumerate this.Sessions.Values with no lock. If a session is created or cleaned up on another thread during one of those loops, the Dictionary enumerator can throw. The per-item mutations can also race with readers: OR-ing flags, and lazily creating the completed-taskset list. The fix is to wrap each foreach in lock (_LockObj). I'll also update the comment to say that every method iterating Sessions takes the lock.

I'm reusing the existing static lock rather than switching to a ConcurrentDictionary or a per-instance lock. The existing callers already rely on _LockObj. Also, a concurrent collection would protect only the enumeration, not the read-modify-write on each GuiStateInfo. The lock is static, so it serializes across all instances. That matches how it is already used. The C# lock is reentrant, so nested calls on the same thread won't deadlock. A test should run these methods against concurrent session creation and cleanup and assert that no exception is thrown and that no flags or taskset ids are lost.